The sheet options dialog and the code around it refer to sheet startup behaviours, sheet information items and tab states under names that do not match the shared SheetStartupBehavior, InformationItem and UIState definitions, so the project does not build. Other places use yet other names, and a hidden tab is marked with the state that also means "selected tab of an inactive workbook". The dialog should keep its three startup choices (unloaded, loaded but not visible, visible), show sheet descriptions, and report a sheet's status correctly, all using the one shared set of names.

The options dialog fills cbSheetDefault with three startup choices through ConvertSheetStartupBehaviorToString, and converts the chosen text back with a string comparison that falls through to the "visible" behaviour. It reads a sheet's description through ISheetInfoRetriever.GetInformation, and GetSheetStatus marks a sheet type as not visible when its first instance's UIState is the "not visible" state. All of this uses member names like SheetLoadOnly, SheetLoadNoVisible, SheetLoadVisible, InfoItem_sheetDescription and uisNotVisible, none of which exist in the shared enums. The cause is a naming mismatch, not a logic fault in the dialog.

The mapping follows the resource strings, not the old names. SheetLoadOnly goes with IDS_SHEET_DEFAULT_UNLOADED, so despite its unclear name it means the sheet is not created: that is DontLoad. SheetLoadNoVisible goes with IDS_SHEET_DEFAULT_NOTVISIBLE, so LoadAndDontShow, and SheetLoadVisible becomes LoadAndShow. The description item becomes SheetDescription, and the not-visible tab state becomes Hidden. I rename the members and leave the dialog's control flow alone. Adding aliases or a translation layer would keep two vocabularies alive, which is the very thing that broke the build.

Renaming in one place is not enough. The sheet manager hides a sheet by setting UIState.Inactive, and ReInit tells hidden sheets from shown ones by that value. Inactive also means "selected tab of a workbook that is not active", so the two meanings collide, and the dialog's Hidden check would never match. The manager's hide path, its reset to Unselected, and the startup pass that sorts sheets into sheetsToHide and sheetsToShow all need to use Hidden. The eDrive sheet's New and Disabled become LoadAndShow and DontLoad, its InitializeState values become InitializationFailed and Initialized, and StartCondition.Ok becomes Continue. The information item the manager asks for licence options is renamed as well. Other callers of these enums probably exist and still need a search.

Edge cases. SheetStartupBehavior has a Default value of 0 that the combo does not offer. If a stored choice is Default, what ConvertSheetStartupBehaviorToString returns depends on its fallback branch, which I should check. The reverse conversion still maps any unrecognised text to LoadAndShow. UIState is saved with the workbench by number, so I keep the numbers exactly as they stand. Workbenches saved while hidden tabs were written as Inactive may come back as Inactive rather than Hidden, so the load path probably deserves a look.

A test should check that each of the three combo strings converts to a behaviour and back to the same string, and that the unloaded, not-visible and visible strings map to DontLoad, LoadAndDontShow and LoadAndShow. It should check that GetSheetStatus reports not visible when the first instance is Hidden, and that a sheet hidden through the manager ends up Hidden rather than Inactive. Finally, a retriever that returns a string for SheetDescription should have that string shown in the dialog.